Several identifiers in the serial debugging BLL classes (ZigBee, WiFi, BLE, DorriLix) are misspelled: the frame handler is named DataRecieved, the JSON helper is GetRemoveNullJosnStr, and one handler is RecvDebugProcotol. The misspellings make the code harder to search and read, and they keep spreading as new modules copy the pattern. Correct the spellings everywhere, with no change in behaviour.

In this ZigBee BLL class, the private method DataRecieved handles incoming ZigBeeFrameModel frames. It is registered through FrameHandler.RegisterFrameReceivedHandler<ZigBeeFrameModel> on the ZigBeeSever cast of PortSever. The product-info reply builds its payload from GetRemoveNullJosnStr<PrdInfoModel>. These are spelling errors only. I rename the handler to DataReceived and switch the call to GetRemoveNullJsonStr. Nothing else in the method bodies changes: the 0x01 command, the OTA flag byte and the serial number stay the same.

DataRecieved is private, so renaming it here only touches the registration line in the same file. GetRemoveNullJosnStr is different. It is called from many BLL classes and probably lives in a shared base class, so it has to be renamed at its definition and at every call site, including the ones not shown here. Otherwise the build breaks. I considered keeping the old name as an obsolete alias, but the helper appears to be internal to this solution, so one clean rename is simpler. I should also search for any reflection or string-based references to these names, though I expect none. RecvDebugProcotol in the WiFi module gets the same treatment. A test only needs to confirm that everything compiles and that a product-info query frame still produces the same outgoing bytes.